The data-change notification handler and the device health-status callback are hard to read. The handler casts `values` to `List<ChangeNotificationData>` for the loop, and casts its own `uDTMList` back to a `List` just to add items. Variables are named `data2` and `result1`, which say nothing about what they hold. I want this code tidied without any change in behaviour: the same notifications reach every ActiveX map, and the same status-bar text appears, so later work on event delivery is easier to follow.

Right now the handler walks `values` through an explicit cast to `List<ChangeNotificationData>`. It replaces null entries, defaults status codes to `StatusCode.Good`, and appends each item to a `uDTMList<ChangeNotificationData>` through a second cast to `List`. It then serializes a `DataChangeNotifications` into `data2` and sends it to each non-null entry in `_ActiveXMap2` with `OnDataChanged`. Elsewhere, the result of `EndInvokeAction` lands in `result1`, and its value is shown in the status bar when it is non-null.

The casts are probably redundant. `values` most likely already enumerates `ChangeNotificationData`, and `uDTMList` probably derives from `List`, since the upcast compiles. So I iterate `values` directly and call `changeNotificationData.Add` directly. I rename `data2` to `notifications` and `result1` to `healthStatus`, and otherwise leave the logic alone.

Two small things need checking. First, dropping the cast on `values` changes the failure mode if the runtime type is ever something other than a `List`. The old code would throw an invalid cast there, while the new code just enumerates it, so I should confirm the declared type of the parameter. Second, if `uDTMList` declares its own `Add` with `new`, calling it without the upcast would pick a different method, so I need to look at that type. A test should feed a mix of null and non-null entries with and without status codes. It should check that the serialized payload sent to each ActiveX map, and the status-bar text, come out the same as before.